The Google Workspace commands use local variable names that mislead readers. In several Gmail commands, a local variable is named GoogleWorkspaceAppInstance, exactly the same as its type. In the Sheets row commands, the resolved sheets object is called instanceName. In the draft-listing helper, an API response is called messages even though it holds drafts. The documentation link fields are called styleUrl. I want these locals renamed so each name matches what it holds and follows normal camelCase, with no change in behaviour. Clearer names make the code easier to review and less likely to be misread.

Right now the command that lists Gmail drafts evaluates v_InstanceName, casts the result to OBAppInstance, and stores its Value in a local called GoogleWorkspaceAppInstance. That spelling is identical to the type name. A later statement reads GoogleWorkspaceAppInstance.Credential and GoogleWorkspaceAppInstance.AppName, so a reader has to stop and decide whether these are static members of the type or members of the instance. The compiler resolves the name to the local, so behaviour is correct. The problem is readability only.

The same file has two more misleading names. In CreateDocumentationLinkLabel, the two URLs are named styleUrl1 and styleUrl2, but they point to Gmail search documentation and have nothing to do with styles. In the draft-listing helper, the result of request.Execute() is stored as messages, but the code then reads its Drafts property, so the name is wrong. I am renaming these to googleWorkspaceAppInstance, documentationUrl1/documentationUrl2 and response.

I am keeping the scope to local variables. Renaming fields, parameters or the v_ properties would affect serialized command definitions and the editor bindings, and that is a separate and riskier change. The same pattern probably exists in other commands. The forward and get-message Gmail commands use the same GoogleWorkspaceAppInstance local, and the Sheets row commands use instanceName for an OBSheetsInstance, so those get sheetsInstance. One Sheets command also has rangeOne, which becomes qualifiedRange. It is worth searching the project for any remaining cases so the naming ends up consistent.

The edge cases are about completeness. Every use of a renamed local has to be updated. That includes the null checks on response and response.Drafts, and the foreach over the drafts. If I miss one use of the type-named local, it could silently bind to the type, or the build fails.

There is no behaviour to test beyond the existing tests. A clean build and the existing tests passing unchanged are enough. If there are tests, they should still show that drafts come back as an empty list, not null, when nothing matches.